The import conflict check compares three things: the sheet, the model, and a per-preset snapshot of the last synced values. Nothing in the normal export or import flow ever writes that snapshot, so in real use the check has no baseline and cannot report anything. Only the tests fill it in, by hand. An export or import done under a preset should record that file's values as the preset's new baseline. The next import can then flag cells that were changed differently in Excel and in Revit. A preset-less sync should not touch any snapshot.

ConflictDetector.Detect already takes a profile, an ExcelUidValueReader over the workbook, the elements and a value getter, and it loads the profile's snapshot from SnapshotStore. The existing test proves the detector works, but it builds the ProfileSnapshot itself, with "wall A", "wall B" and "door A" typed in. No production path calls SnapshotStore.Save. The ProfileSnapshot doc comment still describes an older idea: option keys mapped to setting strings, stored under a Settings folder. The data the detector actually wants is UniqueId → parameter → value.

The snapshot has to be written where the file and the model are known to agree, and that is right after an export or an import. The external event handler is the one place both operations pass through. So I'll give ParamSyncRequest a nullable ProfileName and add a small SaveSnapshot helper to the handler, called after the export call and after the import call. It returns early when ProfileName is null or whitespace, so syncs without a preset behave as before. For the values it reads the workbook back with ExcelUidValueReader.ReadValues rather than collecting them from the model. That way the baseline matches what the detector will read from the sheet later, and it works the same for both directions. I'll also stamp CapturedUtc. Doing this in each window instead would scatter the logic and run outside the Revit API context.

The request object is reused between raises, and the handler already resets Type to None when it finishes. It must clear ProfileName there too. Otherwise a later sync without a preset would silently overwrite the previous preset's snapshot. On the UI side, every window that fills in Categories, Parameters and FilePath before raising the event needs to set ProfileName from _currentProfile?.Name. That covers the export and import windows in both the UI and Lab namespaces. The null-conditional keeps "no preset selected" meaning "no snapshot". I'll rewrite the ProfileSnapshot comment to describe the baseline role and the Snapshots storage path, and drop the stale option-key text.

For the test, I'll replace the hand-built snapshot with the real flow. I'll build a ParamSyncRequest for the whole model with walls and doors and the Comments parameter. Then I'll create an ExternalEvent with a ParamSyncExternalEventHandler and a UIApplication whose active UIDocument is the test document, and have a small Run helper that sets Type and ProfileName, raises the event and runs pending events. The test needs a using for PelveRio.ParaFlow to reach the request types. After the export, the detector's baseline should hold the original "wall A". The test then edits the sheet and the model as before: one cell changed differently on each side, one changed to the same text on both, and one changed only in the model. Exactly one conflict must come back, for the first wall, with its Excel, Revit and snapshot values.

The test then runs an import. It checks three things: the model takes the sheet's "excel side", SnapshotStore.Load now holds "excel side" for that UniqueId, and a fresh Detect finds no conflicts. This pins down that import both applies the sheet and moves the baseline forward. The finally block still deletes the unique test profile, so no files are left in AppData.

One thing still needs a look: whether ExcelUidValueReader reads a clean (view-only) export properly. If not, SaveSnapshot could record a partial baseline for that option.